The cart needs a cooking pot the player can brew at by handing over two ingredients. The pot should match recipes exactly as the brewing station does, by item ID and in either order. Holders should also be able to name the station they belong to.

BrewingStation derives straight from MonoBehaviour. Its FindRecipe and CheckRecipe are private instance methods, yet neither uses any station state. FindRecipe just walks a recipe list and asks CheckRecipe, which compares the two items' ItemScript itemIDs. A new interactable pot has to match recipes the same way. Copying that logic would let the two drift apart, so I make FindRecipe internal static and CheckRecipe private static. That lets the pot call BrewingStation.FindRecipe with its own list.

I also want a common base type so an ItemHolder can refer to its station. So BrewingStation now derives from a new Station class, which itself derives from MonoBehaviour. Unity behaviour is unchanged. Wiring the holder to that base probably lives elsewhere and still needs a look. Tests should check that the pot brews with ingredients handed over in either order, refuses a mismatched pair, and hands the potion back only to empty hands.